The tracing module attribute turns its guid string into a Guid as soon as the attribute is constructed, so a malformed string makes reading the attribute throw, even though nothing in our code uses that identifier. Module names should stay readable without this.

Today TracingModuleAttribute takes a name and a guid string, stores the name, and parses the string into an Id property with new Guid(guid). Attribute constructors run when the attribute is fetched by reflection, so a bad string raises a FormatException at the point someone only wanted the Name. I believe nothing here reads Id, though I still need to check the rest of the project before dropping it. I keep the two-argument constructor so existing [TracingModule(name, guid)] usages still compile, and I note in the summary that the guid is meant for the maker's trace tools. A test should read Name from a class whose guid string is not a valid guid.

I am also simplifying Format so it checks only args.Length. That is only sound if every caller hands it a real array. Through a params signature that is probably true, but an explicit null would now throw instead of returning the format unchanged. I need to look at each caller before I rely on this, and a test should cover both an empty args array and a null one.